In the site-configuration management page, the code that loads the configuration record into the form and saves the form back calls its D_ConfigureEntity variable "file" in both methods. Nothing is wrong at runtime. But this object is a configuration record, not a file, and the name misleads anyone reading or changing this code. The same habit of vague names ("file", "df", "df1", "pe") shows up on other pages in the web project, and those are being cleaned up too. The wanted outcome is that this page names the entity for what it is and behaves exactly as before.

The page has two methods that work with the single configuration row. getOne asks D_Configure for the entity with id 1 and returns early if it gets null. Otherwise it copies about twenty properties into the TextBoxes: Compay, Contact, DEscription, Email, Fax, Mobile, KeyWords, and the rest, and it turns Visitors and Associators into strings. btnSubmit_Click goes the other way. It builds a fresh D_ConfigureEntity, fills it from the TextBoxes through Utility.CheckStr and Utility.CheckInt, sets some fixed values (Author, Generator, DefaultSkin = 1, an empty StartLanguage, Id = 1), and calls Update. It then writes an alert script for success or failure depending on whether Update returns more than zero.

The only problem is the local name. In both methods the entity is called "file", which suggests file I/O or an upload and hides the fact that this is the configuration record. The pages being tidied at the same time have the same habit. They use "file" for category, property and message entities, "df" for a pagination Condition, "df1" for the result list, and "pe" for a Pagination object. There they become "entity", "condition", "items" and "pagination". This page should follow the same scheme so the project reads the same throughout.

I'm choosing "entity" rather than something more specific like "config" or "configure" on purpose. The other pages use "entity" for whatever record a method works on, so one word works in every place, and the type name D_ConfigureEntity already says which kind of record it is. I also considered keeping the two methods' variable names different, say "loaded" and "toSave", but each name lives only inside its own method, so using "entity" in both causes no clash. I'm also not touching the casing oddities in the property names such as Compay and DEscription. Those belong to the entity class and probably to the data layer and the .aspx markup as well, so renaming them would be a much bigger change than renaming a local.

This is a rename of locals only, so I need to catch every use. In getOne that means the declaration, the null check and each property read. In btnSubmit_Click it means the declaration, each assignment and the argument passed to Update. If I miss one, the build breaks instead of failing quietly, since no other variable named "file" is in scope. I also have to leave everything else untouched: the null-return guard, the CheckStr and CheckInt wrapping, the fixed Author and Generator strings, DefaultSkin, StartLanguage, Id = 1, the "> 0" test on Update's result, and both alert scripts with their redirect to "?". The same rule applies to the other pages' renames, where the HtmlEncode calls and the encrypted id links must come through unchanged.

Nothing else in the file depends on these local names, because they are locals. The .aspx markup binds to the TextBox controls, not to the variables, so it needs no change. I'd still search the code-behind for any leftover "file" identifier so that no stale copy is left around.

No automated tests cover this page, as far as I know, so the check is a build plus a manual round trip. Open the page and confirm the fields fill from record 1. Change a value such as HotKeyWord or Visitors, submit, and confirm the success alert appears and the value persists on reload. Enter a non-numeric Visitors value and confirm it is handled the same way as before through CheckInt.